When a missing item is treated as a site and the drive root is listed, the site entry is built from the whole identifier, so it reads "SITE|MISSING|...". The site entry should carry only the value after the MISSING prefix. Likewise, search-as-folder listings for missing paths should use the locator's actual path.

In the branch where IsItemASite(itemId) is true, I call GetDriveDetails with "SITE|" + itemId. But itemId still carries its "MISSING|" prefix, so the synthetic element comes out double-tagged as SITE|MISSING|value. Anything that later parses that element as a site expects only the value after SITE|. The fix is to strip the prefix with Substring("MISSING|".Length) before adding SITE|. I am probably safe assuming IsItemASite only returns true for ids that start with MISSING|. Otherwise Substring would cut the wrong characters or throw on a short string, so I should confirm that. The comment needs a small edit too: it is the element's value that gets prefixed.

In the search-folder fallback, the ItemLocator is built from missingPath. I suspect that variable has already been transformed or trimmed, and the search needs the raw first path segment, so I pass locator.Path[0] instead. Tests should check that the listed element is exactly "SITE|" plus the bare value, and that the search locator receives the original first path entry.